When a facility downtime record that came from the server is opened on the mobile data-entry screen, the downtime reason field does not show the stored reason. If the user then edits something else and saves, the existing DOWNTIME_TYPE should be kept, not lost or blanked.

The hierarchy downtime controller fills its controls through the base TransInputFormControlContainerController in UpdateControlValuesInternal. The base matches control ids to column names. The reason pickers are bound under ids of their own, DOWNTIME_DOWNTIME_TYPE_ followed by a level number, and those ids name no column. So the base skips them and the pickers stay empty for a loaded record. Saving after another edit then probably writes the empty picker value back over DOWNTIME_TYPE.

I could rename the controls to match the column, but the per-level ids exist because there are several hierarchy levels. So I override UpdateControlValuesInternal and call the base first. Then, for each level below _maxLevel, I set each level's control through Screen.InputControlManager.SetValue to CurrentRecord.GetString(_colRef.downtime_type). I guard against a null CurrentRecord and a null Screen, because with no record there is nothing to show. A test should open a server record that holds MAINT and check that the reason reads "Scheduled maintenance". It should then change only the comment, save, and check on the server row that COMMENT is updated and DOWNTIME_TYPE is still MAINT.